When an existing videowall is opened for editing from the walls page, the editor popup does not know it is in edit mode, so its window title is wrong. It should read as editing that wall, for example "Edit Wall videowall", so users can tell editing apart from creating.

Today AstEditVideowallPopupViewModel takes IsEdit from a constructor argument. The view model is probably built by the container or navigation service, so that argument never carries what the walls page means. Only the navigation parameters know whether a stored wall is being opened. The PropertyChanged handler set up in the constructor probably rebuilds WindowTitle when properties such as the name change. So I read the edit flag from the parameters in an InitializeAsync override and set it before calling base.InitializeAsync. The base then applies the model, and the wall's name refreshes the title with IsEdit already correct. Setting IsEdit after the base call would leave the title stale unless IsEdit itself also refreshed it.

The walls page has to pass the flag when it navigates. I also need to check whether the constructor's isEdit parameter and its callers are now dead. A test should open a stored wall through EditVideowallCommand and assert the title is "Edit Wall videowall". It should then cancel and check that it lands back on the videowall settings page.